The blueprint tooltip shows a stale skill icon, skill name and skill description. This happens when it shows a ship with no spell after showing one that has a spell. Ships without a skill should show an empty skill section rather than leftover data from the previous item.

The tooltip item is probably reused. Its setup code only touches SkillIcon, Label_SkillName and Label_SkillInfo inside the branch where ship.GetShipInfo.spell is non-zero and SpellPool.GetInfo returns a non-null SpellInfo. In every other case those widgets keep whatever the last ship put there. So the skill section goes stale for ships with no spell, or with a spell id that fails to resolve.

I'll reset the section first: hide the icon's GameObject and set both labels to empty. Then the existing branch fills them in and turns the icon back on. This covers both the zero-spell case and the null-info case without having to mirror the conditions in an else branch. Hiding the icon is better than trying to clear its sprite, because I don't know that SetIcon has a clear path.

A test should show a ship with a spell and then one without. It should check that the icon is inactive and both labels are empty. It should also check that a ship with a spell shows the icon again.